When the hero otter's intro drag point has been destroyed, switching to intro values leaves the lasso pointing at a dead Transform instead of the otter's own drag point. After the intro object is gone, the otter should drag from its normal drag point.

In UseIntroValues the drag point is chosen as `_introDragPoint ?? _savedDragPoint`. The `??` operator checks for a true C# null. It skips Unity's overloaded equality, under which a destroyed object compares equal to null. Once the intro GameObject is destroyed, the field still holds a managed reference, so `??` keeps it and the fallback to `_savedDragPoint` never happens. The waypoint's OffsetPoint getter has the same flaw with `_offsetPoint ?? transform`. I'll change both to an explicit `!= null` conditional so Unity's lifetime check decides. I won't write `is null` or `?.`, because those have the same problem.

The test should build a hero and record lasso.DragPoint. It then assigns a freshly made IntroDragPoint child to `_introDragPoint` and destroys that child. Destruction is deferred, so the test steps the player loop once before calling UseIntroValues. It asserts that DragPoint is the same instance as the original. The OffsetPoint case probably deserves a similar test as well.